In the settings screen, the language buttons can't be reached with a controller or keyboard. Pressing down from the master volume jumps straight to the back button, so the languages are skipped. The only way to change language is to click. Going down through the options should pass through each language in turn between master volume and back, and going up should retrace that path, so the language can be changed without a mouse.

Right now the loop that builds a button for each LocaDatabase.Locale (skipping None) carries a previousLanguage. That value starts at master, and each language button gets only an up link to it. Nothing gives these buttons a down link, and master itself is later set to go down to settingsBack. Down navigation from master therefore bypasses every language. Since nothing points down into the first language, the up links alone don't make the buttons reachable by directional input. Adding a down link inside the loop wouldn't work well, because the last button's down target and master's down target are both set after the loop. So I'll collect the buttons in a list during the loop and wire the whole chain in one place, next to the other Navigate calls. Master goes down to the first language. Each language goes up to the previous one, or to master for the first, and down to the next one, or to settingsBack for the last. Indexing the first element assumes at least one non-None locale exists, which holds as long as the enum has real languages. Whether settingsBack's up link should point at the last language probably needs a look too.

The test should drive this through input instead of invoking onClick. It presses Down repeatedly from the start of the options, past master volume and English, and asserts that DEButton is the current selection. It then submits and checks that the text language, the saved global settings and the play label all switch to German. Finally it presses Up once and submits, confirming that the up link reaches English and switches back.